In the Algorithm namespace's HALCON-based code, several assignments wrap a value that is already an HTuple in a redundant (HTuple) cast. Examples are single elements taken by index from a tuple and loop counters. These casts add noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

Here the loop collecting IC names does hv_IC = (HTuple)hv_IcInspectPara[3], and the deduplication loop does hv_newIc = (HTuple)hv_newIcNames_COPY_INP_TMP[0]. Indexing an HTuple with an int probably already yields an HTuple, and hv_IC and hv_newIc are HTuple variables, so the cast is probably a no-op. I am only dropping the cast. Nothing else in these loops changes: the TupleConcat, the TupleNotEqual("None") check, and the loop bounds stay as they are.

I am not rewriting the indexing, for example with TupleSelect, because that would be a behavioural edit in a cleanup pass. I still need to confirm the indexer's return type, because if it returned an element type the cast would carry an implicit conversion. The same pattern shows up in other files: a (HTuple)hv_j + 1 loop increment and hv_Find_FovName = (HTuple)hv_FovNumber[0]. Those get the same treatment. No new test is needed beyond checking that the IC name lists come out identical, including the case where "None" entries are filtered.